Once every arcade level is unlocked, each further time the points threshold is met, levels 0–3 get marked as new again. Players see the first four levels flagged "new" even though nothing was unlocked. When no locked level remains, unlocking should do nothing.

In checkUnlock, when getPointsToUnlock() is at or below zero, I scan levels for the first locked one and then unlock four levels from there and set isNew on them. The index starts at 0, so if nothing is locked it stays 0 and the loop rewrites levels 0–3, setting isNew again. The fix is to start firstLocked at levelsCount as a "none found" sentinel. I also bound the unlock loop by i < levelsCount, not only firstLocked + 4. That makes the sentinel case a no-op and keeps a group that does not start on a multiple of four from running past the array. I think this is simpler than adding a separate found flag.

I'll update the comments to match. A test should pin down three things. First, with all levels unlocked, checkUnlock leaves every isNew flag untouched. Second, with the last group locked, exactly those levels open. Third, with a locked level near the end, no index goes out of range.